Several test classes carry their own private copies of the same helpers. One makes a temp file name, one places a template's document in a project whose cached data set is the test data, and one searches a control tree for a child of a given type. These copies can drift apart. The tests should share one definition of each helper, and their behaviour should stay exactly the same.

Right now the report document tests define a private Temp, a private InProject and a private Find<T>. The pivot tests and the dialog tests each have their own Find<T>, and the pivot tests also have their own Temp and an InProject that takes an ItemTemplate and a DataSet. The bodies are the same apart from a loop variable name. The report InProject also sets TableName to "Sales" and wires the project itself. I want one internal static helper class in the test project, brought into each class with a static using, so the call sites keep reading Temp(...), Find<T>(...) and InProject(...) as they do today.

The shared InProject takes the general ItemTemplate plus the data. That form fits the pivot tests as they are. The report class keeps a thin InProject of its own, because it still has to set TableName to "Sales" and fall back to Temp(".doc") when no name is given, and then it hands off to the shared version. Its name matches the shared one, so inside the report class the call has to be qualified, or it would only be matched against the class's own two-parameter InProject. Nothing about behaviour should change, so the existing tests passing unchanged is enough of a check. The unused System.IO and System usings that are left behind probably deserve a look.